On the Puesto_Control form, changing the CSTI type calls Show on the matching Animal or Producto tab page. That page then stays visible even after the user picks another tab, such as Concl., so two pages' contents mix on screen. Only the chosen tab's page should ever show.

Right now ComboBoxTipoCSTI_SelectedIndexChanged reads the last character of the trimmed type text. For "A" it calls TabPage5.Show() and sets TabPage5's title to "Animal", and it hides TabPage6 and blanks its title. Any other character does the reverse and titles TabPage6 "Producto". Calling Show on a TabPage bypasses the TabControl, which should decide which page is visible from the selected tab. So when TabPage4 (Concl.) is selected, the type's page can still be visible. The fix is to drop the two Show calls and keep the title changes. I am not adding a SelectedTab switch here, because forcing the user onto a tab whenever the type changes would be intrusive. Hide on the other page stays. The empty-text Substring exception is a separate issue and is unchanged.

Existing tests that add a product probably relied on TabPage6 being shown by the handler. They now need to select TabPage6 explicitly before clicking ButtonAgregarProd. A test should pin down the titles for each type. It should also check that with TabPage4 selected, only TabPage4 is visible and TabPage5 and TabPage6 are not.